The list-editing helper file in ModGdataListAPI is cluttered with stray blank lines. They sit at the tops of method bodies, after single statements, before closing braces and at the end of the namespace. The ModGdataListHelper constructor also has uneven spacing between its parameters. None of this changes behaviour, but it makes the file harder to read and to diff. It also stands out from a formatting pass being done on the plugin code that goes with it. I want the file's formatting tidied so that it reads cleanly, with no change at all to what it does.

Right now ModGdataListHelperBundle.Change calls ChangeByKeyList with AddKeyList and RemoveKeyList. The static ChangeByKeyList builds every ModGdataListHelper before applying any of them. Each helper's Change picks Add or Remove from isAdd and isRemove. Add and Remove both look up TargetMainKey in GDEDataManager.masterData, cast the record to a dictionary, fetch TargetKey, and treat the value as a List<object>. Any failure is caught and logged with a "ERROR：Add" or "ERROR：Remove" message. All of that works. The issue is purely whitespace. There are empty lines opening method bodies, triple blank lines after the TryGetValue calls, blank lines before closing braces and at the end of the namespace, and extra spaces in the constructor's parameter list.

I'm treating this as formatting only. I'll collapse the runs of blank lines and drop the leading and trailing ones inside methods. I'll normalise the constructor's parameter spacing. I'll keep the explanatory comments exactly where they are, because they document why helpers are built up front and why a missing field ends up in the catch. I'm deliberately not restructuring the lookup code, for example replacing the "as" casts or tightening the catch. That would change behaviour, and it belongs in its own change if it's wanted at all.

The related plugin files get the same treatment. In both, blank lines sit between a [HarmonyPatch] attribute and the class it decorates, and I'll remove them. Attribute placement doesn't depend on blank lines, so patch targeting stays the same. In the GDEDataManager patch, the "loaded == true" check on a bool becomes "if (loaded)". These are equivalent for a plain bool, so the early return still happens in exactly the same cases.

Nothing about the public surface changes. That covers the constructor signature with its optional isAdd and isRemove defaults, and the PluginInfo constants. For checking, the project should compile as before. A test that applies a bundle with known add and remove keys should leave masterData lists in the same state as before the cleanup. A missing target key should still produce the same logged error line rather than an exception.